The notification dispatch switch names its local in each case block with a running number (notify2, notify3, and so on up to notify33). The numbers mean nothing, so every case reads a little differently, and adding or reordering a notification type means picking yet another number. That is also how copy-paste slips happen, such as passing the wrong numbered variable to a handler. I want every case to use the same plain local name. This is a readability cleanup only, so each message type must still deserialize and raise exactly the same event as it does today.

The method switches on a message-type string. Each case is its own braced block that does the same four things. It creates a notify object of the matching type and fills it through the matching JsonConvert.Deserialize_… method, passed by ref with the json. It breaks out if the matching event, such as OnCrossPromotion or OnSynchronization, is null. Otherwise it raises that event with the object and returns true. The logic is uniform, but each block gives its local a different numbered name, notify2 through notify33. That makes the blocks look as if they differ when they do not.

The numbering has no meaning. It does not tie a variable to anything outside its own case block, and each variable is used only inside its block. The counter is just noise. It also makes a mistake possible, because a block could refer to the wrong number. Today the compiler would likely catch that only if the wrong variable happened to be out of scope.

My fix is to rename every one of these locals to plain notify. Because each case body sits in its own braces, sibling blocks can reuse the same local name without clashing. The one C# rule I must respect is that a nested block may not declare a name already declared in an enclosing scope of the method. Before renaming, I need to confirm that nothing at method level, and nothing in the switch outside these case blocks, is already called notify. The earlier cases above CrossPromotion probably already use that name inside their own braces, which is fine as long as they are braced too. I am not going further and folding all these cases into a generic helper. Every case calls a differently named deserializer with a ref parameter and raises a different event. A helper would need a delegate pair per case, and the result would be no shorter or clearer than the switch. Renaming keeps the structure and removes the noise.

The renamed blocks run from CrossPromotion through RewardCenter, and from StaminaDemand through Synchronization. The cases in between, starting at ShopPurchaseEnd, still need a look. If they still use numbered names, they will compile because their scopes are separate, but the file stays inconsistent. I should either align them in the same pass or consciously leave them. I also have to make sure each renamed block changes both the declaration and the handler call. A block that declares notify but still passes, say, notify15 to its handler would not compile, since notify15 no longer exists. That makes the compiler the main safety net here.

Edge cases are few because behavior does not change. The null-handler path still breaks out of the switch, so whatever follows the switch still runs for those messages. The happy path still returns true. Types are unchanged. That includes the oddly spelled RankMedalFacebookNofity and AccountLoadLNotify, which keep their names, since renaming types would reach into other files.

A clean build is the first check. Beyond that, a test should cover each case label, or at least a sample that spans both renamed ranges. It should feed a json string for that type and assert that the matching event fires once with a deserialized object, and that the method returns true. It should also check that with no subscriber the method does not return true from that case. That pins down that each event still gets its own object.